The test for collecting a sale's receivable through 新增收款 (1604) writes the tick and the 100 payment straight into the grid's DataTable. That skips how a user works: ticking and typing in the grid, then clicking 保存. Under Mono, values typed in the grid may never reach the table when focus leaves. I want the test to enter the payment through the grid so that this path is exercised.

Today the test pulls the DataTable behind dgvDetail. It reads the offered AccountReceivable amounts and then sets Select and DetailPaySum on the first DataRow directly. That edit is already committed to the table, so the test passes whatever the grid does with its own edits. Under Mono, leaving the grid ends the cell's edit but not the row's. A value typed in the grid then stays proposed in the DataRow, where a copy, filter or sum of the table probably does not see it, and the save would collect nothing. The grid is being made a dkDataGridView, which on Mono ends the current row's edit in OnValidating, the way .NET does when the grid loses focus. The test has to drive that path or it pins nothing.

So I keep the AccountReceivable read as before, still through the DataSource, since it only reads. Then I focus the grid and set the Select cell's Value on grid.Rows[0]. I type "100" into DetailPaySum with the existing OrderManagerSession.Type helper, which I expect goes through an edit, and then move focus to btnSave the way a click would. The assertions stay as they are: 268.50 is offered, and 168.50 is still offered and owed in 160803 and 210203 afterwards. That only holds if the row's edit was committed when the grid lost focus. I also update the test's summary to say the amount is typed in the grid.